The network-list implementation object does not fit the framework it builds against. Its structured snippet methods take the wrong builder type, so the object cannot be offered to the host as a structured snippet provider. It also refers to element positions, a network operation, a snippet parameter and a reflection helper under names the framework does not use. As a result, search, replace and position text for network titles, labels, operands and EN/ENO assignments do not line up. The object should build cleanly, provide structured declaration and implementation snippets, and behave correctly under a new test project.

Right now NWLImplementationObject implements only GenericObject2 and INWLImplementationObject2. It already has GetStructuredDeclarationSnippet and GetStructuredImplementationSnippet, and both take a plain ILanguageModelBuilder. Inside, each one checks for null and throws ArgumentNullException, then looks for an ILanguageModelBuilder5 and returns null when there is none. The structured snippet interface expects an ILanguageModelBuilder3 parameter. So the methods never satisfy it, and the class never declares IStructuredLanguageModelSnippetProvider. I am changing both signatures to ILanguageModelBuilder3 and adding that interface to the class. The null check and the "not supported" return of null for builders without ILanguageModelBuilder5 stay as they are.

The rest of the trouble is naming drift against the NWLElementPosition enum and its neighbours. The description code prefixes the EN/ENO text when the position is BoxName, but the EN/ENO part has its own EnEnoAssignment position. The title and label branches test TitleComment and Label, where the enum's names are NetworkTitle and NetworkLabel. The operand replace path tests Operand, where the text part is Text. In the content lookup, the operand parts that carry no expression are the Comment part and the in and out connectors. The old check names Branch and Jump instead. The comment above that check still speaks of Branch and Jump. I will probably reword it so it matches the connector names, though that is optional.

The smaller items have the same cause. Removing a network should raise NetworkEventArgs2 with NetworkOperation.Delete, because that is the operation name listeners switch on. Both structured providers are built with SnippetParams.Default, and I am passing SnippetParams.None instead. My reading is that None is the plain setting the enum offers, but I should confirm what the providers do with each flag. The text-document call tests for ITextDocument4 through ReflectionHelper.IsAssignableFrom with the arguments in one order. The helper that does this check is CheckImplementsInterface, with the type first and the interface name second.

ObjectToCheckAfterProjectLoad sits at the top of this file. It is probably defined or used elsewhere in the assembly, so keeping it here is at best a duplicate. I am removing it from this file, but I still need to check that every user resolves to a single definition afterwards.

I am choosing to fix the call sites to the framework's names, not add aliases or a local enum. Any mapping layer here would hide exactly the mismatch that broke the search positions. The new test project also drives the object only through the real factories and interfaces. The new NWLStructuredImplementationSnippetProvider takes an ILanguageModelBuilder5, the owner and the SnippetParams. It adds label statements and parses the text code of trees and active IL networks. That means the structured path depends on the signatures above being what the host calls.

Tests should pin down the following behaviour:
- A null builder throws ArgumentNullException.
- A builder without ILanguageModelBuilder5 gives null from both structured methods.
- A labelled network yields a label statement with the trailing colon trimmed.
- An IL network's structured code matches its text snippet.
- Searching a network title and label finds the text, and replacing it edits Title and Label.
- An operand's text is replaced through the Text position.
- A box's EN/ENO part is described with the EN/ENO prefix.
- Removing a network fires a Delete event carrying its id and index.